In task_013 of the tutorial, the record-button step turns off the game HUD's back navigation and, after a 1.5-second delay, shows the pointing finger on the record button and registers a wait-to-quit state. If the step ends early, or the task is finished or skipped through the leaderboard path, the delayed action can still fire afterward. It brings back the finger and the wait state after the player has moved on, and back navigation on the game HUD stays disabled. Leaving the step should fully undo what it set up.

Right now the step that enables the RecordButton sets gameScreen.CanBack to false and starts an Observable.Timer of 1.5 seconds. When it fires, it calls SetFingerPosition on the record button and RegistWaiteToQuitState. The subscription is thrown away. The cleanup branch for step 3 re-enables the HUD, calls CancelWaitToQuitState and hides UIFinger, but it cannot stop the pending timer and never sets CanBack back. The method that re-enables the leaderboard screen and sets its CanBack to true has the same gap. If cleanup runs inside the 1.5-second window, the callback later shows the finger again and registers a quit-wait state that nothing cancels. In every case the HUD back button stays locked.

My plan is to keep the IDisposable returned by Subscribe in a field and dispose it in both cleanup paths. I'll also look up GameHudScreenViewModel through MenuService and set CanBack to true, the same way the step does. Disposing the subscription suits this code better than a flag checked inside the callback. It uses the Rx cancellation already in play and frees the timer. I dispose before CancelWaitToQuitState so the callback cannot register a new wait right after I cancel. A null check covers cleanup paths that run before the timer was ever created. Disposing twice is harmless. One thing still needs a look: whether the step can be entered twice, because the field would then overwrite an earlier live subscription.

A test should cover the record-button step followed by cleanup of step 3, or by the leaderboard-path cleanup, within 1.5 seconds. After the delay, the finger stays hidden and no wait-to-quit state is registered. The game HUD's CanBack is true on both paths.